The board's window code no longer builds now that the window logic has been split across several partial files. The loaded handler and the paired-device update handler still call device, pairing and server-connection methods by names that no longer exist, and they reach the string resources by a short name that does not resolve. The board should compile and behave as before: same log messages, same device handling, same start-up order.

Today, when the device list changes, the handler awaits an unpair method for each removed PairedInfo and a confirm method for each added one. After load, it polls wifi, updates the network state and fires the device boot off through Task.Run without awaiting it. It logs through an unqualified Resources. Those method names probably went away when the class was split into partial files; a sibling file is also moving from HotCipCommandPairDevice to pairMode and from WindowStates to WindowMode. I point each call at its current counterpart: unpairedEvent, updateDevicesForUI and startServerConnection. I keep the order (removals before additions) and keep the boot fire-and-forget. I could re-add the old names as thin wrappers, but that leaves two names for one behaviour. Other files bring in NorvaVan.Properties with a using, but this file probably lacks one, so I qualify Resources as Properties.Resources inside the NorvaVan namespace instead of adding an import that might clash.

I still need to check that the new methods take a PairedInfo and return a Task. A test should confirm that the project builds, that an update with both removed and added devices reaches the right handlers in that order, and that the debug and release load messages are still logged.